When the code collects the SIDs that hold a given access mask from a security descriptor's DACL, deny entries are counted too. A principal that is explicitly denied those rights then shows up as having them. Only entries that actually grant the full mask should count.

The code builds a CommonSecurityDescriptor from this.SDDL and walks its DiscretionaryAcl. Each CommonAce whose AccessMask contains every bit of theAccessMask has its SecurityIdentifier added to res.SIDs. The existing comment even admits that deny ACEs get in, because the ACE type is never checked. A deny ACE carries an access mask just like an allow ACE, so a principal that is explicitly denied a right is reported as holding it. I'll keep the full-mask bitwise test and also require ace.AceQualifier == AceQualifier.AccessAllowed. That excludes AccessDenied and also the audit and alarm qualifiers.

The parent-SDDL walk elsewhere has the same check on CommonAce, and it gets the same qualifier condition so both agree. I'm not computing effective access (deny overriding allow for the same SID), because this only lists grantees. Tests should cover an SDDL where one SID has an allow and another a deny with an identical mask: only the allowed SID appears. Another SID whose allow ACE has just part of the mask stays excluded.